For the Lanpu gateway (the reply whose bytes 36–41 are 00 40 E1 30 00 40), the scanner reports the wrong MAC. It shows the generic MAC, not the gateway's own address. The device list should show the gateway's real MAC, written in the usual hyphenated hex form.

Before the gateway branch, `dev.DevMac` is cut to at most 17 characters. Inside the branch, colons become hyphens and bytes 42 through 47 are appended, each as `IPValue[j] + "-"`. That concatenates the byte in decimal, not hex. Then `Substring(0, 17)` keeps the first 17 characters, which is the MAC that was already there. So the gateway's own bytes are thrown away, and even if they were kept they would be in the wrong format. The comment above the block treats the appended part only as padding that keeps `Substring(0, 17)` in range, and the code keeps the prefix.

I will format each byte with `{0:X2}-` and take `Substring(17, 17)`. Six bytes at three characters each make 18 characters, so 17 of them are the hyphenated MAC without the trailing dash. This only lines up when the existing `DevMac` is exactly 17 characters long. If it were shorter, the slice would be misaligned, or it would throw below 16, so that assumption still needs a look. The test should put the gateway MAC at offset 42 and check that `DevMac` comes out as the uppercase hex bytes joined by hyphens.